The code that opens the master maintenance detail screen after registration stores that form in a variable called `owner`. The name is misleading, because the form is not an owner of anything. It should be named for what it is, so readers stop guessing at window ownership. Behaviour must stay exactly as it is.

After registration completes, the code builds a FrmMasterMaintenanceDetail from pathFileName003 and loginUser. It hides the current form, calls ShowDialog on the detail form, disposes it, and then closes itself. The variable holding that form is named `owner`. That reads as if it were the owner window in a parent/child relationship, but nothing is passed as an owner and the form is just the dialog being shown. I'm renaming it to frmMasterMaintenanceDetail, after its type, which matches the naming cleanup going on in sibling forms (itemList, imageBytes, and so on).

The sequence has to stay the same: hide, then ShowDialog, then Dispose, then Close. The comment explains that disposing before ShowDialog breaks the loop under Mono. The variable is local, so no other references should need updating. There is no new behaviour to test, so a build and a quick manual pass through registration into the detail screen should be enough.